When a config URL override is set, the rating prompt can appear before the remote config arrives. It is then judged against the default thresholds and shown in the default variant instead of what the fetched config specifies. Also, if the fetch fails or the JSON is bad, the fetch path never re-runs the show check, so a user who already qualifies under the defaults is not prompted at that point. With an override set, the prompt decision should wait for the fetch to finish and then use the fetched config. If the fetch fails, it should use the defaults.

Today `SetConfigUrlOverride` starts the `FetchConfig` coroutine. Nothing stops `CheckAndShow` from running in the meantime. If another caller triggers it while the request is in flight, it reads `RaterConfig.Current` while that still holds the defaults. It can then call `show` and set `shown`, so the fetched config never gets a say. On the other side, both failure branches in `FetchConfig`, the network or HTTP error and the parse exception, end in `yield break`. `CheckAndShow` is therefore only called from the fetch path when the fetch succeeds.

I'll add a `fetching` flag. It is set in `SetConfigUrlOverride` before the coroutine starts, and `CheckAndShow` returns early while it is true. I considered deferring the override URL until `Init`, or queuing a pending check. The flag is simpler, and it keeps the existing guard chain (`shown`, `show == null`, `IsRated`, `IsPostponed`) in one place. For the flag to be sound, every path out of `FetchConfig` has to clear it and then re-run the check. So I'll restructure the coroutine: the error case only logs, the parse runs in an else branch with its own try/catch, and `fetching = false; CheckAndShow();` sits at the end. A failed fetch then falls back to the defaults and still evaluates them once. I'll update the `Init` comment to describe this wait-and-fallback behaviour.

The test that serves a config over loopback currently expects variant 0 with w1 inactive on the first run. It should now expect the fetched variant 1, with w0 inactive and w1 in its shown state. The remaining runs should keep returning -1. A failure-path test against the non-listening port should confirm that the defaults still apply after the failed fetch. The test `Dispose` should null-check `web`, since not every test creates it.